The communication servers document only shows the server list, the focused server's details and its organizations. To see a server's networks, virtual controller servers, fingerprint devices, composite commands, or its perimeter, asset return and visit zones, a user has to open each one separately from the server's tree nodes. The document should show these as tabs for the focused server, listing only that server's items, just as the tree nodes do.

Today CommunicationServerMasterDetailsViewPresenter attaches only the organizations child view. The plan is to give it the documents that the server's tree nodes already open. Each one gets the parameters and filter argument that the node passes. Networks use an Id parameter with a caption. Virtual controller servers take a "CommunicationServerID " filter. Fingerprint devices and asset return zones take an "SK_" key. Composite commands, perimeter zones and visit zones take the plain Id parameters. Reusing those existing master-details presenters is better than writing new server-scoped list presenters. That way each tab behaves the same as when it is opened from the tree. In OnViewAttached the presenter has to make each tab's view and show it. When the focused server changes, each document has to be reopened with that server's id. The view needs matching tabs, and I still need to check that.

The test should pin the filtering. I'll save two servers, give one its network, virtual controller server, perimeter zone and composite command, and give the other only a network. Then I open the document with the first server's id and read the Name column of each tab. I expect exactly "Plant LAN", "Plant integrations", "Plant perimeter" and "Plant evacuation". That proves "Other LAN" is excluded and that the networks tab is scoped to the focused server.